In the SaveManager routine that strips the outer XML wrapper from saved text, the index variables are named beg1 and beg2. The second one actually marks where the content ends, so the names mislead readers. Renaming them should make the trimming logic easier to follow, with the behaviour left exactly as it is.

This routine returns strings of four characters or fewer unchanged. For anything longer, it finds the first '>', which closes the XML declaration, and then the next '>', which closes the opening element. It also finds the last '<', which starts the closing tag. If both positions are positive and the first is before the last, it removes everything up to and including the first position, cuts the tail starting at the closing tag (offset by the amount already removed), and trims. The trouble is only with naming. beg2 is not a beginning of anything useful; it is where the content ends. Since both are called "beg", a reader has to work out the arithmetic to see what they mean.

I'm renaming them contentStart and contentEnd. These describe what the indices bound, and I'm not touching the comparisons, the offsets or the untrimmed fallback. I considered restructuring the code to use Substring instead, but that would be a behavioural rewrite. It would also risk off-by-one changes, which is a separate concern. The rename is local, so nothing else needs updating. Any existing test on wrapped input, or on input without tags, should still give the same output.